Barriers built by the scene setup have nothing solid on their boards. Zombies that head for a barrier, and contact checks against it, have no collider to meet there. A barrier should have a real, sized body while its boards stand and lose it once they are knocked down.

The scene builder creates the barrier object with an AudioSource, a "Boards" child at zero offset, its sound clips, and break and repair areas placed 2 units to either side along x. Nothing in it carries a collider. Zombie movement is changing so that a zombie walks to the barrier's position while it has one, and chases the player only after that. The harness "enter"/"exit" and "objects" commands now look up a collider among an object's children. A barrier with no collider therefore gives neither physics nor those lookups anything to find.

I am putting a BoxCollider on the boards child rather than on the root. Boards are switched off when the barrier goes down and back on after a repair, so the collider probably follows that state and stops blocking once the barrier is broken. I am sizing it 1 by 3 by 6: thin along x, where the two areas sit, and wide along z to span the opening. Tests should check that a zombie on its way reaches and breaks the barrier, and that after a repair the boards are active again with their collider.